The PET settings class still refers to the regional language values, English (US) and German (Germany). The tools now work with plain English and German: the host's culture maps any "de" culture to German and everything else to English. The class needs to follow that so it builds again. The customer develop version should still force English texts, and German users should still get the semicolon separator. Imports the file no longer needs should go.

Right now the constructor does two things when AllModuleSettings.IsCustomerDevelopVersion is set: it turns off UseAcadLanguage and pins PreferredLanguage to the English (US) value. Separately, a property getter returns ";" only when LanguageManager.Instance.CurrentLanguage equals the German (Germany) value. The language manager now decides between English and German only. AutoCADCurrentLanguage returns German for any culture whose two-letter name is "de", and UpdateLanguage falls back to English for unsupported languages. So the regional comparisons either stop compiling or can never match. I could add a mapping between regional and neutral values, but that would keep two vocabularies alive. Comparing directly against Language.English and Language.German matches what the manager produces.

One behaviour change follows from this. Every German culture, not only Germany, now gets the ";" separator. I think that is the intended result, since they all resolve to German. While in the file, I'm also dropping the usings for the Bomlist, Itemlist, Itemlist2, ModelLine, PCodeList and PlantToolsCommon.Constants namespaces, which this class probably doesn't use any more. Any other places that still use the regional values need a look too. A test should check two things: the develop version ends up with PreferredLanguage English and UseAcadLanguage false, and the separator getter returns ";" when the current language is German.